A header click on NameGrid can let an unhandled error escape the plain MouseDown or MouseUp handler, which interrupts or crashes the form. Header clicks should fail quietly instead, the same way the rest of the form's event handlers tolerate errors.

NameGrid_MouseDown and NameGrid_MouseUp exist because the grid does not raise its cell mouse events for header clicks. Each handler calls 見出しクリック(e) to build a DataGridViewCellMouseEventArgs. When that returns something, the handler passes it on to NameGrid_CellMouseDown or NameGrid_CellMouseUp. Neither wrapper has any error handling. If the hit-test helper throws, or the cell handler throws while working with a row or column index of -1, the exception goes straight out of a WinForms event. Elsewhere in the file there is an ErrProc label, so the code uses VB-style error handling.

I'm adding On Error Resume Next at the top of both wrappers. These are thin forwarders with nothing to clean up and nothing to report. Writing a full label-based handler for them would be more than they need. An error in the helper leaves h as Nothing, so the forward call is skipped. What needs checking is that a header click, on the top-left header cell as well, no longer raises an unhandled exception. Normal cell clicks should still behave as before.